The database adapter's error handling can make things worse after a failure. In the transactional select, exec and insert calls, a failed rollback on a broken connection throws out of the method, so the single reconnect-and-retry never happens. A retried select can also return rows left over from the failed attempt. The non-transactional calls retry blindly. A batch that fails partway gets its earlier statements applied twice, and an INSERT whose returned id cannot be converted inserts a second row. Every failure should be logged and reported as an error, with the retry running only where it is harmless.

Every catch block in this adapter follows the same shape. It logs with a tag like "SelectCmd_1_1" or "ExecCmd_2_1", rolls back and disposes `myTran` if there is one, calls `CloseConn`, and then tries `OpenConn` once before running the work again. The comments next to this code already name the weak points. I plan to fix those rather than restructure the retry itself.

The first problem is the rollback. `myTran.Rollback()` runs unguarded inside the catch. When the original failure was a dropped connection, the rollback is also likely to throw. That new exception leaves the method before `CloseConn` and the reconnect, which is exactly the case the reconnect is there for. I will wrap the rollback-and-dispose in its own try/catch and ignore what it throws. The original exception is already logged, and a rollback on a dead connection has nothing useful to report. If `Rollback` throws, `Dispose` is skipped, but `CloseConn` runs next and should release the connection. The same wrapping applies in all six transactional methods: both SelectCmd overloads, both ExecCmd overloads and both InsertAndGetID overloads.

In the two SelectCmd paths, `dsResult` may already hold tables from the failed attempt when the retry runs. The retry probably fills the same object, so the caller could see stale or duplicated data. I will reset `dsResult` to a fresh `DataSet` before reconnecting. That way the result reflects only the retry.

The non-transactional ExecCmd paths are harder. Each statement autocommits, so a batch that fails partway has already applied its earlier statements, and a blind rerun applies them again. Without a transaction I can't undo them. The distinction I can make is whether the connection was lost. If `m_DbConnection` is non-null and its `State` is still `ConnectionState.Open`, the failure came from the SQL itself, so I return `ReturnCode.Error` without retrying. The retry then runs only when the connection is gone. The catch: an open state does not prove nothing was applied, and some providers may keep reporting Open on a half-dead link. In that case the caller gets Error instead of a retry, which is the cautious outcome. I will also update the comment so it describes this rule.

In the non-transactional InsertAndGetID paths, `Convert.ToInt32(ExecuteScalar())` sits in one expression. A conversion failure after the INSERT has committed therefore lands in the outer catch and inserts a second row. I will split the two. `ExecuteScalar` stays in the outer try so that connection failures still retry, and the conversion gets its own try/catch. That inner catch logs under the same "_NoTran_x_1" tags and returns `ReturnCode.Error`. The conversion only yields a value the caller may read once it succeeds. A null scalar converts to 0 and still yields `Empty`, as before. A `DBNull` or non-numeric value now yields Error with no second insert.

Tests should pin down five things. A transactional call whose rollback throws still reconnects and retries. A select that fails after a partial fill returns only the retry's rows. A non-transactional exec that fails on an open connection returns Error and runs its SQL once. A dropped connection still triggers one retry. An insert whose scalar cannot be converted returns Error and leaves exactly one row.